The monthly statistical report fails instead of returning figures. PostgreSQL rejects the query because of how the month column is labelled. The report should return one row per month for the last twelve months, with waybill count, weight, volume and fee amount, so the dashboard chart works again.

QueryStatisticalReport builds a twelve-month series with generate_series, from date_trunc of the current month minus eleven months up to the current month. It left-joins T_SAL_WAYBILL on FCREATEDATE within each month and labels the first column `to_char(m,'YYYY-MM') Month` with no AS. PostgreSQL treats MONTH as a keyword because of the interval-field syntax. As far as I know it does not accept MONTH as a bare column label, so parsing probably stops right there. The other labels (WayBillCount, Weight, Volume, Amount) are plain identifiers and are fine as they are. I only need to write `as Month`.

I prefer that to renaming the column or double-quoting it. Either of those could change the column name the callers receive, while AS keeps the same unquoted label. A test should call the report and check that it returns twelve rows. The months should be contiguous and formatted YYYY-MM. A month with a waybill and a fee should show the right count and sum, and empty months should show zeros through the coalesce calls.